When players go back to town from PvP arena, team PvP, knight duel, guild or hero screens, the top info bar has no way to know which context they came from. It only knows none, equip-sell-all-ready and specialize. The bar needs to show the right lobby or screen, for example the arena lobby after an arena match, and other code must be able to set that context from outside.

Right now TopInfoUI holds a public _state field of type TopInfoUIState, and the enum has only kNone, kEquipSellAllReady and kSpecialize. Awake stores the singleton Instance. There is no method for setting the state, so callers would have to write the field directly. The enum also has no values for the PvP arena, team PvP and its resource-occupy view, the knight duel, the guild UI, or the hero UI reached from arena or team PvP. The hero UI entries need their own "to shop" variants.

I am adding those enum values after the existing ones, so kNone stays at zero and the earlier values keep their order. I am also adding a small ChangeState method. Town code, such as a new LoadTownWithPvpArenaPlay in TownInfo, can then set kPvpArena through Instance without touching the field. For now ChangeState only assigns the field. One risk is ordering. That caller sets the state right after Application.LoadLevel, so a test should confirm the state survives the scene load and reaches the UI, rather than being reset in a newly awakened instance.